The line limits are hard-coded as bare numbers in many places: 255 addresses, 250 for current, 200 for resistance, 6 for voltage, 3000 for cable length. The add-device dialog, the change dialogs, paste and add checks, the report and the per-device validation each carry their own copy. If one limit changes, any copy that is missed goes on applying the old value and the checks drift apart. Each limit should be defined once and used everywhere. Behaviour must not change today.

In the add-device dialog, 255 appears directly in three places: the per-device address cap, the maximum device count, and the CanChangeValue check that AddressesUsed * Count fits in the free addresses. The per-device cap is (255 - currentAddressCount) / Count when Count > 0, otherwise just the remainder. The device count is worked out the same way from AddressesUsed. Other parts of the app repeat the same literals: the panel view model's CanPasteDevice and CanAddDevice, its limit properties, the change-device and change-addresses dialogs, InformationReport, and the model's per-property MaxValue table. Nothing ties these copies together. The panel view model already has an observable limitDevices of 255, but the dialogs can't reach it because they only receive currentAddressCount. So I'm adding a shared static holder of limits in Calculator.Common.Items, with LimitDevices, LimitI, LimitR, LimitV and LimitLineCableLength, and pointing every literal at it. The repeated "Превышен допустимый параметр!" message moves to a shared error-text constant in the same way.

The values stay the same, so every comparison keeps its operator and bound exactly. CanAddDevice is still strictly less than, the others are less than or equal, and integer division still rounds down. The comments that mention 255 remain true. Other files that still need a look should be searched for stray 255, 250, 200 and 3000. Tests should cover the boundaries. With currentAddressCount 200 and Count 5, the per-device cap should be 11. When Count is 0 the per-device cap falls back to the full remainder, and when AddressesUsed is 0 the device count does. CanChangeValue should accept a batch that exactly fills the free addresses and reject one address more.